The auth operation never reports back when something throws. If the server cannot be reached, or any step of the auth sequence raises an exception, the worker thread ends and the callback is never called. The caller then waits forever with no result. Every other path already reports a status.

The auth task should always call its callback exactly once. On any exception it should report the same failure status the neighbouring task already uses (-1), with no value. An auth attempt against an unreachable address should come back with a failure status instead of hanging.

Today authTask runs a fixed chain with no exception handling: getStorageName, loadKey, auth, saveKey, commit. After each step it checks qsmclient_.Status, and on a nonzero status it calls cbfunc and returns. That covers failures the client records in Status. An exception thrown from any of those calls, most likely a network failure during auth or commit, unwinds straight out of the task. The callback is skipped and the caller is left waiting with no answer.

The task just above it in this file already guards its work with try/catch and sets msg.Status to -1 on an exception. I want authTask to behave the same way, so callers see one consistent contract. I'll wrap the whole chain in a try, leave the early-return status checks as they are, and in the catch set Status to -1. Value stays at its default, which matches the comment there that Value is filled only on success. A single cbfunc call after the try/catch then serves both the success path and the exception path.

While I'm here, the neighbouring task calls cbfunc once inside the try and again inside the catch. If the callback itself throws on the success path, the catch calls it a second time. Moving that call below the try/catch means the success path and the exception path each end in exactly one call. The other task file gets the same restructuring, though it stores the exception as Value, so there is a small difference in what callers see between the two files. The saveKey comment still holds: a throw from commit after saveKey leaves the updated key file on disk. The catch reports failure but does nothing to that file.

The test should run auth against an unreachable local address and assert that the callback fires with a failure status rather than timing out. The test expects QsmStatus.NG, so I need to confirm NG has the same value as the -1 set here. A successful auth should still return status 0 with the commit response as Value.